In the P58 heating/DHW distribution class, the Pipes and Pumps collections are plain, untyped IBPArrayList properties. Callers and COM/serialization consumers can't tell what element type each holds. Each should be declared as a collection of its specific circuit component type, so usage is type-checked and self-documenting.

Right now the distribution class exposes Pipes and Pumps as non-generic IBPArrayList, with ResultsEnergy and enTypeOfDistribution next to them. That makes every consumer cast elements and lets anything be added. Pipes should hold P58CircuitPipeComponent and Pumps should hold P58CircuitPumpComponent, so I'll make them IBPArrayList of those types. I'll still initialize them to empty lists, so nothing changes for callers that expect a non-null collection. The same cleanup is happening across the model, with P7 pump lists typed as P7CircuitPumpComponent and per-month arrays becoming P0MonthlyValue. Here it's the generic list, not a monthly value, because these really are component lists.

The GEN-TODO NotImplementedException above these properties stays untouched. Code that reads or writes these lists may currently add or cast as object. It probably needs to be checked for compile errors or changes in serialized shape. A test should build the class, add one pipe and one pump of the right types, and check they round-trip through serialization with their types intact.